Nothing tests what happens when a SecurityAdmin imports a licence file that fails verification. The import should report the validation-failed message and leave no licence in the global "Application"/"License" setting. This keeps an import from ever storing an unverified licence.

The existing test writes a forged licence and checks three things: that VerifyLicense returns false, that only the Program_VerifyLicenseFailed message is produced, and that LicenseManager reports no licensed products. All of that covers the stored-licence check at startup. The import path is a separate entry point, and nothing in the test says it refuses the same forged content. I want that rejection pinned down there as well.

I'll extend the same test rather than write a new one, since the forged content is already built. I call DeleteLicense first so the setting starts empty, then write the forged text to a temp file. I load the public key from the "Jalbeno.Core.License.PublicKey" manifest resource and clear the collected messages. Then I call ImportLicense through ProgramStart.Invoke. I'm passing null for the fourth argument and still need to confirm what it expects. The test should assert three things: the call returns false, the only message is Program_LicenseValidationFailed, and GetGlobalSetting for Application/License stays null. That last check catches any partial write before the failure. The temp file is deleted afterwards, though a failing assertion inside the using block would leave it behind.